The save methods in the data-access classes use cryptic local names like `lg`, `of`, `bl`, `i` and `obj` for the success flag, affected row count and generated code. This makes them hard to read. Rename these locals so each one says what it holds, without changing behaviour.

`GetSave(MWarehouse)` keeps a boolean `lg` that defaults to false. It holds the result of `warehouseBase.GetUpdate` (when `Luid` is non-zero) or `GetInsert` in an int called `of`. It sets `lg` to true only when `of > 0`, logs any exception under "仓库管理" and returns `lg`. The names carry no meaning: `of` is the number of affected rows and `lg` is whether the save went through. So I rename them `rows` and `saved`. The storehouse and cargo-area save methods follow the same pattern with `lg`/`of` and `bl`/`i` respectively, and I give them the same names for consistency.

In the suppliers class I also rename `of` to `rows` and the `GetNo()` array `obj` to `code`. The list returned by `GetInfos` holds suppliers but is named `mWarehouses`, so it becomes `mSuppliers`. These are purely local renames. The control flow, the `> 0` condition, the log text and the return values stay the same. Existing tests of save results for both the insert and update branches should still pass unchanged.